The localized `Action`, `Variable` and `LogicEvent` attributes are hard to read and edit. Each one lists about forty positional arguments, mostly null, to place a few translations. I want each attribute to carry only the English text plus the languages it actually has, with the same translations as before.

Right now the `Action` attributes on `Die` ("Fall asleep") and `Resurrect` ("Wake up") pass the English label followed by a long run of positional arguments. Nearly all are null, and only three slots hold the Chinese, Korean and Russian strings. You can only tell which slot is which language by counting commas. That makes adding or fixing a translation error-prone: a single miscounted null silently moves a string into the wrong language. The same pattern appears on `Variable` and `LogicEvent` in other types, such as the lever's color, position and grab events.

My plan is to keep the English text positional and pass the others as named arguments: `ru:`, `zh:` and `ko:`. This depends on the attribute constructors having optional parameters with those exact names, so I still need to check those signatures. I also need to confirm that each named slot is the same position that held the string before, so nothing moves to another language. A test should read the attributes back and check that each language returns the same string as before, and that every other language stays null.